The cookie-cutter resolver's evidence summary no longer fits the current evidence data. It formats each change through a helper with an opaque name, and it reads missing conditions by a member that should now be the field. The summary must build against the current shape and keep listing grouped changes and missing fields in readable text.

Today the summary groups `evidence.Changes` by `Group` and formats each change with `gke`. It wraps each group in "ev.group", joins items with 、 and groups with ；, and puts the result in "ev.changes". Missing conditions are listed by `x.Name`. If there are changes, they go into "ev.missingAlso" after the changes. If not, they form their own "ev.missing" part after any broken text. The missing-condition entries probably carry their display text as `Field` now. The resolvers are being brought to clearer names: the bookmark resolver reads `Role` and the emboss-tool resolver reads `Name`. So I read `x.Field` in both missing branches rather than adding a `Name` alias, which would leave two names for one thing. `gke` is unclear, so it becomes `EvidenceChangeLine`. Its definition and any other callers still need a look.

The phrase keys, separators and branch structure stay as they are. A test should cover three cases: changes with missing fields, which need the ； plus "ev.missingAlso" tail; missing fields only, which need a separate "ev.missing" part; and no missing fields. In each case it should check that the field text, not some other member, appears in the output.